Every test that saves a numbered document (sales quotes and templates, purchase requests, pallet loads, bulk slips, customer and purchase orders, consignments) must first register that document's auto-number itself. This boilerplate is repeated across many test classes, and a test that forgets it fails for reasons unrelated to what it checks. The test database should already hold the standard numbering, so a test can save a document and expect its first number (such as "SQ0001" or "PR0001") without any setup of its own.

Today each test seeds numbering by hand. Most call TestDatabase.AddAutoNumber with a code, table, column and prefix, for example "SALES_ORDER_QUOTE" on SalesOrder_Quote.OrderNo with "SQ", "PURCHASE_REQUEST" with "PR", "PALLET_LOAD" with "PL", "SALES_ORDER_TEMPLATE" with "ST" and "SALES_ORDER_BULK_SLIP" with "BS". Others call class-level helpers such as CustomerOrderTests.AddOrderNumbering, PurchasingTests.SeedOrderNumbering or TransportTests.SeedConsignmentNumbering. Nothing in the application requires this. It is a gap in the test fixture that every author has to remember to fill, and the same setup line appears in the print tests, the quote tests and the order tests.

I want the standard auto-number rows to come with the fresh test database, probably wherever TestDatabase builds or connects it, and then I will remove the per-test calls in every class. I could wrap the calls in one shared helper, but each test would still have to remember to call it, so the real problem would remain. If the rows exist up front, a test that still seeds them could insert a duplicate auto-number row. That may break lookups or number allocation, so I need to remove every caller, including the print tests here, rather than only some of them. Once nothing calls AddAutoNumber and the per-class numbering helpers, they may have no users left and need a look.

The edge case that matters is the starting count. The existing assertions expect "PR0001", "SQ0001" and "ST0001" as first numbers, so the shared rows must use those prefixes and start each test database from the beginning. Those unchanged assertions should pin this down, and the print tests should still print their quote, request and pallet load to PDF with no numbering setup of their own.